When a project file is read alongside the building import and its constructions differ from the file's, the import mask flags the conflict. It still cannot tell the data source which side's constructions to use, so the conflict cannot be resolved.

The import path hands the mask a dictionary of callbacks keyed by the GebaeudeImportzustand member names. Among others it has ProjektdateiLesen, ProjektdateiEntfernen and Uebernehmen, which returns a null string for now. The Einfuhrzusatz keeps Aufbauquelle, and reading the project file reports Standpruefung and AufbauquelleOffen when the check flags a deviation. But no entry lets the mask record the user's choice. So I am adding one more entry under nameof(GebaeudeImportzustand.AufbauquelleWaehlen). It is a Func<string, GebaeudeProjektdateiDaten> that forwards to AufbauquelleWaehlen(zusatz, s) and returns the updated finding for the mask to redraw. This follows the same closure-over-zusatz pattern as the neighbouring entries, rather than having the dialog reach into state directly.

The helper probably returns null when no project file is loaded. I use the null-forgiving operator to fit the delegate type, and I still need to check that the mask only offers the choice while AufbauquelleOffen is set. The string is presumably Aufbauquellenwahl.DATEI or PROJEKTDATEI.

A test should pin down three things. Choosing a source updates the returned data. Re-reading or removing the project file clears the choice, since ProjektdateiLesen now goes through ProjektdateiEntfernen. Choosing before any project file is read behaves sensibly.